The product-indexing code loads each profile into a local variable called `tt`, which tells a reader nothing. Please give that variable a descriptive name in both the resource-archive loop and the plain-file loop. Behaviour must not change; the aim is to make the indexing code easier to follow.

There are two loops that build the product index. One reads "|entry" items from resource archives through `ResLoad.LoadString` and `MarkupIn`. The other reads plain files with `LoadMarkup`. Each loop creates a `ProdProfile` named `tt`, fills it from the "Profile" markup, and passes it to `ProductIndex` together with `i_list` and the relative name `il_fn`. Any failure is swallowed by an empty catch. The name `tt` says nothing about the object, so I'm renaming it `work_prod` in both places. It is the product profile currently being worked on, and the new name fits with the nearby `res_p`.

This is only a rename. Each variable is local to its own try block, so nothing else in the file needs to change. The empty catches, the path arithmetic and the calls all stay as they are. No new test is needed, because behaviour is the same. The existing indexing over archive entries and loose files should still give the same index.